The 2D finite-volume heat solver does not work in its current state. The heat cells call helpers on the solver that do not match what the solver offers. The cell fields for the transient coefficient and the half-cell resistances do not match the names the rest of the solver uses. The cells also have nowhere to keep their temperature during an iterative sweep, or their start temperature. I want a steady solve of a simple plane wall of cells, with fixed temperatures on both ends, to run and return the temperatures a hand calculation gives.

Right now HeatMaterialCell.ComputeSource gets its width, height and material from solver calls named L and M. The interface cell gets its boundary data from another L call cast to PX. The solver exposes GetWidth and GetHeight, which index the grid by the cell's I and J, and it looks cells' materials up by MaterialIndex. So these calls probably do not resolve any more. The cell writes its results into TransientCoefficient, ResistanceX and ResistanceY. The sweep and file code most likely read them under other names, which I think are bl, bm and bn. That still needs a check across the solver. The base cell also has no fields for a temperature, its next value during a sweep, and its value from the previous iteration, which the convergence test needs. The material cell also has no start temperature.

I will match the cell to its users rather than the other way round. I will rename the three fields to bl, bm and bn, add bi, bj and bk to the base cell, and add bq to HeatMaterialCell. I will keep the doc comments so the short names still explain themselves. The calls become GetWidth, GetHeight, GetCellMaterial and GetCellData. I need to confirm that a GetCellData returning the cell's boundary object exists. I also need to confirm that the material lookup can reach a material cell with a valid index, because a null material would throw at mt.Ps. The as-cast to PX in the interface cell has the same risk if the data is not a PX. A zero conductivity gives an infinite half-cell resistance, as the comment says. The sweep has to be able to live with that.

A test should build one row of cells through the public interfaces: a 20 °C boundary, ten 0.02 m cells split between lambda 0.5 and 0.04, and a −10 °C boundary. It should solve with the tri-diagonal steady method and expect twelve plot elements. The first and last inner temperatures should match the series-resistance flux q = 30 / (0.1/0.5 + 0.1/0.04) to two decimals.